A ticket agent cannot take a passenger ticket book all the way through a trip. Issuing a ticket, recording the cash collection, reconciling the book and validating the ticket on board after the group boards should all work, with the session state rebuilt correctly from history at each step. Today the session stops reading its own history partway through that flow. The full sequence must replay without error. A mismatched reported total must still be refused until a note explains it. I also want an end-to-end test that covers the whole ticket lifecycle.

The session state reader rebuilds every part of an operating session from its event history and refuses anything that does not fit. Two of its replays meet ticket events. The first is the passenger-state replay. It walks every event whose kind starts with "passenger", plus a fixed set of operational kinds such as order execution, platform clearing and station-passengers-accepted. The second is the ticket book replay. For each step that needs the claim to be held, it asserts that the entry's AssignmentGeneration equals generation + 1 and then advances the counter. Its comment says the final generation equals the number of claims plus guarded steps.

Both checks break the ticket flow. "passenger-ticket-validated" starts with "passenger", so the passenger replay picks it up. That event belongs to the ticket book, not to boarding or stop state, so the passenger replay probably cannot place it and throws Invalid(). The ticket book check also expects every guarded step to bump the generation. The steps written for issuing, collecting and reconciling probably carry the generation of the claim that covers them, so the second guarded step after a claim fails the generation + 1 test.

For the passenger replay I want to leave out only the validation kind and keep the "passenger" prefix rule, since the prefix is how new passenger facts get picked up. I will update the comment to say a ticket validation is the ticket book's fact and is checked together with its book. I could list the kinds explicitly instead, but that risks dropping real passenger events. For the book, I will make Assert require AssignmentGeneration to equal the current generation, so only a claim advances it, and keep the checks on operator, claim session and held claim. I need to confirm that the step writers really stamp the claim's generation, and that the final replayed generation still matches what the book stores, because the reader compares them.

Edge cases I want to cover: a ticket validated only after boarding, and a reconciliation whose reported total differs from sales. The difference case has to stay blocked until there is an explanatory note, so loosening the generation rule must not loosen anything else. A guarded step with a stale generation from before a re-claim should still be rejected, and it will be, because a new claim advances the generation.

The new test runs the whole path in order. It plans 12 passengers on 40 seats, then a station agent creates, claims, reports and accepts their arrival. Next it creates the ticket book at 2.5 USD for 1955 "Coach one-way", claims it, issues a ticket and collects it with evidence. It checks that a reported total of 29 cannot be reconciled and that the draft difference reads USD -1 with a prompt to explain. Reconciling at 30 then succeeds. Finally the group boards to "On board: 12 / 40" and the ticket is validated on board. The test drives each step through trip.DoAsync, so every step's state is read back, and that is what exercises both replays.